The services name notification recipients in their own words. The notification helper, incident, change, problem, purchase, service contract and follow-up reminder code each refer to recipients under names such as Cc, IncidentAssignee, FormerAssignee, CustRequestedBy or NotifyContactsInternal. The recipient class in Fenvolia.cSupport.Entities only knows its own names, so those references do not resolve. Each service's names should resolve to the existing recipient bits. A recipient mask saved by one service must then mean exactly the same recipients when another service reads it, and no service should end up with recipient bits of its own.

Right now the recipient class is a flat set of int constants, one bit per recipient. InternalContacts is 0x4000000 and ExternalContacts is 0x8000000, and the rest are names like Author, Customer, OthersToNotify, AssigneeEmail, Assignee1stRepToNotify, PreviousAssigneePager, SupportRepApproverEmail, CustomerApprover, Approvers, AssetOwners, AssociatedIncidentCustomers, RequestedBy, Recipient, BillTo and Vendor. After the bits come string values such as AuthorStringValue. Each service that builds or reads a recipient mask uses its own vocabulary. Incidents talk about the current and previous rep. Changes talk about managers and the old assignee. Problems talk about the former assignee and the problem's customers. Purchases split every role into a rep and a customer variant. Those names are not members of this class, so those services cannot compile against it.

I could rename every call site to the canonical names. That touches many services and bakes this class's wording into code that reads more naturally in its own terms. I could also give each service its own set of bits, but then a mask stored by one service would decode differently in another. So I will add const aliases on this class, each defined as an existing constant. Because each alias is a compile-time constant equal to a canonical bit, the stored masks stay interchangeable and no new bit is used. The other entity classes get the same treatment for content flags and module ids, so this class should follow that pattern.

The mapping needs care, because several services fold two ideas into one bit. In incidents, the assignee is the current rep and the author is the non-hierarchical rep. In changes, Manager1 and Manager2 are the assignee's first and second reps to notify. "Others to notify" there is CustomerAndCcOthersToNotify, while "others to notify also" is plain OthersToNotify. In problems, ProblemCustomers is AssociatedIncidentCustomers and the customers' environment is AssetOwners. In purchases, each Rep/Cust pair shares its role's bit, so a mask cannot tell a rep requester from a customer requester. I accept that because the role is the same. Plain Assignee, like AssignedSupportRep and RepAssignedTo, means AssigneeEmail and not the pager. The follow-up reminder's AllContacts is just Customer. I will note each of these in doc comments so nobody later reads two names as two recipients.

Invalid needs its own decision. The services test (mask & X) > Invalid, so Invalid has to be None, the empty mask, and not some sentinel bit. Otherwise every membership test shifts. The string values are left as they are, and the aliases get no string values of their own.

There are two hazards to watch. First, aliases such as Assignee, AssetOwner, Others or AllContacts must not collide with names already declared on this class; I need to check that before settling on them. Second, any switch over recipient bits that starts using aliases would get duplicate case labels, so switches should keep to the canonical names. The other services and the sibling entity classes with their own alias sets change alongside this class, and their call sites still need a look once the names resolve.

A test should pin down that every alias equals the canonical bit it documents, especially the less obvious ones: IncidentOthersToNotify against IncidentOthersToNotifyAlso, CurrentApproverCustomer against ApproverCustomer, and ProblemCustomersEnvironment. It should check that each Rep/Cust purchase pair is equal. It should check that Invalid is zero, so a (mask & X) > Invalid test is false for an empty mask. Finally, OR-ing every alias together should give nothing outside the OR of the canonical bits, which proves no new bit crept in.